On Mono, deleting the last row of a bound grid while one of its cells is current leaves the grid and its list out of step. The current cell moves down to the new-row placeholder instead of up to the row above, which is what .NET does. Entering that placeholder then adds a blank entry to the list while the deleted row is still standing. The result is a row count that no longer matches the list. The grid should behave as it does on .NET: the cell moves to the row above, and no stray entry is added.

Under Mono, OnUserAddedRow calls AddNew on the CurrencyManager whenever NewRowIndex >= manager.Count, then remembers the current item as the unedited new entry. OnRowsRemoved already fixes one Mono quirk. When the removed row held the current cell, CurrentCell.RowIndex and CurrentCellAddress.Y no longer agree. In that case the code cancels the edit, reassigns CurrentCell to itself and reopens the editor.

Deleting the last data row breaks both of these. Mono moves the cell onto the new row. The reassignment keeps it there, and entering that row fires OnUserAddedRow while the deleted row is still standing in the grid but has already left the list, so NewRowIndex is past manager.Count and the >= test still adds an entry.

I fix this in two places. In OnRowsRemoved, if the cell's row is NewRowIndex and NewRowIndex > 0, I place the cell in the same column one row up, matching .NET. Otherwise the reassignment stays as it is. The NewRowIndex > 0 guard covers a grid whose only remaining row is the new row. In OnUserAddedRow, I tighten the test to equality, so an entry is added only when the new row sits exactly at the list's count, meaning the rows really are the list's. Relying on the cell fix alone would leave any other route to the new row in the same out-of-step state. Relying on the equality alone would still leave the cell on the new row, unlike .NET. The comment above OnRowsRemoved needs to describe the last-row case.

A test should delete the last row with its cell current and then check three things: the cell lands on the row above in the same column, the list count equals the grid's data rows, and leaving the grid adds no blank entry. Adding a row normally through the new row should still create exactly one entry.